Two things in the match are off. First, a player's maximum stamina ignores the stamina stat unless the stat is at its top value: every lower value gives the same baseline of 5, so building up stamina does nothing. The maximum should grow steadily, by half a point per point of stamina. Second, when a team-mate passes a loose ball to a knocked-back player and it rolls over the side line, the throw-in pick-up is treated as a received pass and shows the pass effect. Picking up a dead ball for a throw-in should never count as a pass.

Two match tests cover these. The stamina one already checks that `staminaValue` never goes far above `staminaValueMax`. It does not check what the maximum is. In `CharacterScript` the maximum is `5 + 5 * (charaParam.stamina / 10)`. If `stamina` is an integer, as the symptom suggests, that division truncates. Any value below 10 then adds nothing. Making the divisor a float gives `5 + stamina * 0.5`, which is what the design intends, and it needs no other change to the formula. I will add an assertion that each character's maximum equals `5f + stamina * 0.5f` to three decimals. That pins down the scaling itself, not just the cap.

The throw-in case is more subtle. When the ball goes out, `MainGameManager` resets the holder and calls `CatchBall(thrower)` if the thrower does not already have the ball. At that moment the ball's last hit character is probably still whoever touched it last. If the catch logic counts a pass from that record, the pick-up reads as a pass. The last touch has already done its job of deciding which team throws in and who throws. So I will clear it with `SetLastHitChara(null)` right before the catch, to break the chain there. The other option is to special-case throw-ins inside the pass-counting code, but that would spread dead-ball knowledge into more places. Clearing the record at the one place the dead ball is handed over keeps the fix local. Anything else that reads the last hit character after this point still needs a look.

The existing test never shows the bug. It pushes the ball into the target by hand, with the trigger turned off and a set velocity, so no pass is involved. I will rewrite it so a real pass happens. Team-mate `Chara(0, 3)` stands 1.5 units to the side facing the target, catches the ball, and throws it to him with `ThrowBall`. The test still expects the target to be recorded as the last hit character while the ball is outfield, and the throw-in to go to team 0 with him as thrower walking to the spot.

Finally, the test will assert that no `FivePassEffect` object exists after the throw-in. That is the visible sign that the pick-up was not counted as a pass.